Per-second and per-minute counters sometimes fail to move to the next column when time crosses a second or minute boundary. The elapsed time is rounded, so a small crossing yields zero even though the previous time is still updated. Crossing a unit boundary should always advance at least one column, so that no counts land in the wrong slot.

Today the update path first returns early when mAreSameTimeFunc says mPrevTime and utcNow share a unit. Otherwise it calls mUnitsBetweenFunc and sets mPrevTime to utcNow. SecondsBetween and MinutesBetween round the TimeSpan, for example Math.Round of TotalSeconds. So going from 10:00:00.9 to 10:00:01.1 passes the same-unit check, rounds to 0, moves no column and still updates mPrevTime. The next call then measures from the new time, and the boundary is lost. The existing comment even describes this behaviour.

I could switch to ceiling or truncation of the span, but both still ignore where the boundaries fall. What should count is how many boundaries were crossed. So I truncate each timestamp to whole units with integer division of Ticks by TicksPerSecond or TicksPerMinute, then subtract. This stays consistent with a same-unit check that probably compares truncated fields. An earlier utcNow still gives a negative value and moves nothing. I update the comment to match. Tests should check a crossing of 0.2s gives 1, no crossing gives 0, and the same for minutes.